The game no longer builds against the current XNA 4-style framework we are moving to. It still pulls in the old GamerServices, Net and Storage namespaces, reads a game-time property that no longer exists, and refers to Color by its old Graphics namespace. I want it to compile and run on the new framework, with the intro delay, menu and gameplay looking and behaving as before, especially the alpha fades and the full-screen flash. This unblocks running the game and its automated tests.

Right now the main game class imports GamerServices, Net and Storage, none of which the new framework provides. The intro gate that holds back note creation compares gameTime.TotalRealTime.TotalSeconds with WAITTIME, and strToColor returns Microsoft.Xna.Framework.Graphics.Color, a type that now lives in Microsoft.Xna.Framework. Several other files carry the same unused GamerServices import, and the level code builds flash colours through the fully qualified Graphics.Color, so those need the same cleanup.

For the timer I switch to TotalGameTime, the nearest thing the new API offers. It can drift from wall-clock time when the game runs slowly or is paused. For a one-off intro delay that seems acceptable, and arguably better. The subtler issue is SpriteBatch.Begin(). Under the new API its default blend mode assumes premultiplied alpha. Our textures and computed colours, like the flash fill and the colours strToColor parses with an alpha channel, are probably straight alpha, so translucent things would come out too bright or wrong. I could reprocess content as premultiplied and premultiply every runtime colour, but that touches far more code and assets. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied to both the gameplay and menu Begin calls keeps the old look with one local change each.

Tests should pin down the starting state: player lane and position, that the game begins on the main menu, and that the first level is the expected one. They should also check that a menu update on a frame with no click reports no target screen and no action, and leaves the current screen alone. Any other Begin calls elsewhere in the project still need a look for the same blend issue.